Analog signals in the SCADA calculation adapters are typed as ANLG, but the signal type code they should use is ALOG. Slot layouts and their tests should declare analog inputs and outputs as ALOG so that configured points match the expected signal type.

Right now the argument layouts for the analog adapters use SignalType.ANLG for every analog input and output slot. That includes AnalogAbsoluteValue, AnalogExponentiation, AnalogConditionalReplacement and AnalogConditional2ndOrderEqu. The tests register their points with matching "ANLG" type strings. The code we want is ALOG, so I am switching the analog slots to SignalType.ALOG and leaving DIGI slots alone. The switch input in the conditional adapters is one of those DIGI slots. Probably the enum member itself changes, so every other adapter still using ANLG needs a look, and so does anything that parses or validates the type text.

In the AnalogConditionalReplacement test, the harness registers point types by string and the layout is validated against them. If A1, A2 and OUT stayed "ANLG", the harness would presumably reject them or fail to match them. I am changing them to "ALOG" and keeping SW as "DIGI". The test should still show that the adapter publishes the analog chosen by the switch, now with ALOG-typed points.